The exporter's options form misbehaves in several places. The server's domains are looked up on the UI thread, so the form freezes while it waits. Lookup failures are silently swallowed. With no stored time zone, a default is chosen that often matches no entry in the zone list. Saving with no zone selected can disturb the selection. A non-numeric repository folder count saves as 0 instead of the usual 1024. I want the form responsive during the domain lookup, failures logged, and time zone and folder count defaults that hold up on any machine.

Right now backgroundWorker1_DoWork returns early for the non-API exporter and then sets _domainBeingFetched. If InvokeRequired, it re-posts itself to the UI thread with BeginInvoke and returns. So the worker thread does nothing useful. The domain lookup, the list update and the warning all run on the UI thread, and the form blocks for as long as the server takes. The flag is also set twice, once per pass, and cleared only at the end of the UI pass. Separately, the domain lookup elsewhere in the form has a bare catch with an empty body, so any failure vanishes without a trace.

I'll drop the re-post so the lookup actually runs on the worker. That means anything in the body that touches controls has to marshal itself to the UI thread. The body calls comboBoxDomains.Items.Clear() directly, which would now be a cross-thread call. I'll route it through ClearDomains instead. I expect ClearDomains, ShowWarning and the cursor and control updates to invoke onto the UI thread themselves, but that still needs a look; any that don't must be made to. With that, the flag is simply set at the start and cleared at the end of a single pass. I'll update the summary comment to match. For the empty catch, I'll catch the exception and write it with Log.WriteLine at error level. I won't rethrow; the finally block runs the existing cleanup either way.

On loading, an empty TimeZoneInfoId is filled from TimeZone.CurrentTimeZone.StandardName. That is a display-style name, probably localized on non-English Windows. It need not equal any TimeZoneInfo.Id, so SetTimeZoneInfo likely finds no match. TimeZoneInfo.Local.Id is the value the combo items carry, because saving reads SelectedItem as TimeZoneInfo and takes its Id. On saving, that Id is null when nothing is selected, and SetTimeZoneInfo is then called with null. I'd rather not pass null in. I'll skip the reselect in that case, since there is nothing to line up.

The folder count has a quieter bug. repoCount starts at 1024, but Int32.TryParse zeroes its out argument on failure. So empty or junk text saves 0, not the intended 1024. I'll use the TryParse result and fall back to 1024 explicitly. A value that parses, including 0 or a negative, still goes through unchanged, as it does today. Whether such values need rejecting is a separate question.

This sits alongside culture-invariant version parsing elsewhere, so DocushareVersion strings like "6.5" behave the same on comma-decimal machines. Tests should pin down several things. A non-numeric folder count must save as 1024. A missing stored zone id must select the local zone's entry. Saving with no zone selected must not call SetTimeZoneInfo with null. A lookup failure must be logged rather than dropped. If it can be exercised, a test should also show that the domain fetch no longer runs on the UI thread, with the domain list still cleared and the warning still shown when the result is empty.